NFS-e return files are sometimes lost or misfiled. When reading one fails partway, for example because the file is still being written, the scan treats it as "Arquivo de retorno não reconhecido" instead of retrying it on the next pass. If copying a return file to the log folder fails, for instance because that folder does not exist yet, the original is still deleted and disappears. Also, lot-submission return files ending in -ret-loterps.xml are being picked up as NFS-e query returns. Each file should be handled by the right reader, kept for retry when reading fails, and never deleted unless it is actually in the log folder.

Several of the per-provider return readers share one pattern. Each loops over Directory.GetFiles in the return folder, reads the file, records it with Adicionar_Informativo, moves it with MoverParaLog, and wraps everything in a bare catch { }. After the provider-specific handlers, a final pass walks the remaining files. It skips the ones already gone and labels the rest "Arquivo de retorno não reconhecido", with a summary from Resumir_Conteudo. That pass probably also moves or logs them as unrecognized. So a file whose read threw, perhaps because the return service was still writing it, is not retried. The same scan reclassifies it as unknown.

To fix this I keep a per-scan list of files whose handler failed. A readonly List<string> field, myArquivos_Com_Erro, is cleared at the start of the scan, next to where the connection is created, so failures from an earlier run don't linger. The bare catches in the affected handlers record the path in it. The unrecognized-file pass then skips any path in that list, which leaves the file in the folder for the next scan. I use the exact path string from Directory.GetFiles in both places, so a plain Contains is enough and I need no path normalisation. A counter or a flag would not work here, because the final pass has to know which specific files to leave alone.

Second, the "Retorno de Consulta de NFS-e" loops in two providers use the pattern "*-loterps.xml". That pattern also matches "*-ret-loterps.xml", the lot-submission returns, which have their own handler. A submission return can then be parsed as a query return. Depending on loop order, it could also be moved before its real handler sees it. Tightening the glob is not possible because Directory.GetFiles patterns cannot exclude a suffix, so I add an explicit EndsWith check with OrdinalIgnoreCase at the top of those two loops. Windows file names are case-insensitive, so the comparison should be too. I leave alone the later handler whose comment says it deals with both -ret-loterps.xml and -loterps.xml on purpose.

Third, MoverParaLog does three independent steps: delete the destination, copy, then delete the source, each with its own catch. If the copy fails, the source is still deleted and the file is lost. The likely cause is a missing log folder, so I call Directory.CreateDirectory before the copy. It is a no-op when the folder exists. If the copy still fails, I return early so the source stays put. The pre-delete of the destination can stay as it is, and I update the comment to match.

There is an edge case. When MoverParaLog fails silently, the file stays in the return folder without being in the error list. The final pass will then see it and may treat it as unrecognized. I accept that for now, but it needs a look. Fixing it properly would mean having MoverParaLog report failure. Another point: a file that always fails to read will now stay in the folder and be retried forever instead of being cleared out as unrecognized. That is the intended trade, but it is worth watching for.

Tests should check the following. A file that throws during reading is still in the return folder after the scan and is not labelled unrecognized. A -ret-loterps.xml file goes only through the submission handler in those two providers. When the log folder is missing, MoverParaLog creates it and moves the file. When the copy fails, the source file remains. The error list also needs to be empty at the start of each new scan.